Oracle-style filters that call LTRIM with a second argument, a set of characters to strip, do not behave as Oracle does when run through the test session. A query like getIsinmaster with such a filter should return the right rows, so code written against Oracle can be tested here.

The test session already handles Oracle-flavoured where clauses passed to branomex.getIsinmaster. The existing case checks that LIKE is case sensitive: 'nifty%' matches nothing and 'NIFTY%' matches NIFTYFUT. Two-argument LTRIM is probably either not translated at all or translated without Oracle's empty-string rule. In Oracle, LTRIM(symbol, 'ABC') strips leading characters that appear anywhere in the set, not a literal prefix. When every character is stripped, the result is an empty string, and Oracle treats that as NULL. A backend that keeps '' as a real value would return nothing for "is null". I expect the fix is to map the call onto the backend's own trim-with-set and turn an empty result into NULL, probably with a NULLIF wrapper. Just passing the call through would miss the NULL case.

The test should pin down that only ABC comes back from the three rows. GSEC1 starts with G and NIFTYFUT starts with N, and neither letter is in the set, so both stay non-empty. ABC is made only of set characters and collapses to NULL. Where the translation lives still needs a look in the session or rewriter code.